Callers who only want to tell the player they lack gems or gold have to pass an OK callback to ShowNotEnoughGem or ShowNotEnoughGold, even when they have nothing to run afterward. These popups should be callable with no arguments, so simple "not enough currency" notices stay short and readable.

Today ShowNotEnoughGem and ShowNotEnoughGold each require a System.Action. They build a SystemPopupInfo with a fixed message code (920801002 for gems, 920801001 for gold) and OK/Cancel buttons. The okAction goes into that SystemPopupInfo, and the cancel slot already receives a literal null. So the popup path probably already tolerates a missing callback, but I should confirm that Show or the OK handler checks for null before invoking it. Callers with nothing to run still have to write null themselves.

The smallest fix is a default of null on okAction. I prefer this to adding no-argument overloads: a default keeps a single method, and every existing call site still compiles unchanged. It also matches the defaults I'm adding to UICommonBase.Create, UIFadeInfo and ReleaseFocus. A test should confirm that calling either method with no argument opens the correct message, and that pressing OK closes the popup without throwing.